The Firefox favorites plugin only finds bookmarks in the first Firefox profile folder whose name ends in "default". Users with a differently named profile, or who keep their bookmarks file somewhere else, get no favorites at all. Users need a setting that points the plugin at a chosen bookmarks file. When the setting is left empty, the current automatic lookup should still apply.

Right now the lookup builds the path from the ApplicationData folder plus "\\Mozilla\\Firefox\\Profiles". It takes the first directory ending in "default" and then the first file ending in "\\bookmarks.html". Any failure falls into the catch. There is no way to override this, so a profile named otherwise or an exported bookmarks file elsewhere is never found. I'll read a BookmarksFile string from the plugin's settings class, FirefoxFavoritesSettings.Default. If it is non-empty, it wins outright. If that file exists I return its path. If it doesn't, I return null rather than quietly falling back to the profile search, because a user who typed a path should not silently get a different file. An empty string keeps today's behaviour.

While here, I'll build the profile path with Path.Combine and match the file name with Path.DirectorySeparatorChar instead of hard-coded backslashes. The setting itself still has to be defined in the settings file and the generated Properties class, and it should probably be exposed wherever the plugin's options are edited. Tests should cover three cases: an existing configured file is returned, a missing configured file gives null, and an empty setting falls through to the profile search.